The free-port probing logic is duplicated: StandInServer.StartAsync opens a loopback TcpListener on port 0 to pick a port, and the client HTTP listener test copies the same block inline. Tests should obtain a free loopback port from one shared place instead of repeating it.

Right now StartAsync, when called with port 0, starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and uses that port. HttpListenerTakesScansAndMotion in ClientInputTests does exactly the same thing by hand before constructing ClientHttpListener, which is why that file imports System.Net.Sockets. I want a single public static helper on StandInServer, named FreePort, that returns the port. StartAsync can then simply assign port = FreePort() when port is 0, and the test can call it directly. Putting it on the test-side StandInServer, not a new utility class, keeps the change small, since both callers already sit near it.

The behaviour is unchanged, including the existing race where another process could take the port between probe.Stop() and the real bind. This refactor doesn't attempt to fix that. Once the test no longer uses TcpListener, its System.Net.Sockets using can go, but System.Net probably stays for other uses. The existing test continuing to pass is enough coverage.